When this screen saves customer info on a tab change or on a return close, the global navigation-link flag ends up set to true even if no navigation link was clicked. Later logic then treats an ordinary save as a navigation-link close. The flag should keep whatever value it had before the save. Separately, the help dialog opened from this form is never released after it closes.

In the block guarded by gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. The existing comment already admits that this makes every save here look like a navigation-link close. Only the case where the link really was clicked needs true afterwards. The tab-change and return-closing paths should leave it false. I'll capture the flag in a local before clearing it and put that value back after the save. Hard-coding false isn't right either, because the navi-link path depends on getting true back.

One edge case: if VerifyAndSaveCustomerInfo throws, the flag stays false. A try/finally would restore it there too. The current code also doesn't restore on an exception, so that isn't a regression. Also, the help form shown with ShowDialog isn't disposed, and modal forms aren't disposed automatically on close, so I'll dispose it once the dialog returns.

Tests should check that the flag is unchanged after a save triggered by tab change or return closing, and still true for a navi-link click.